The low-power step of the settings test resets the screen resolution by hand afterwards, but leaves the frame rate and the saved low-power flag as they are. The result is a mixed state. This step should read like the others, without its own partial cleanup.

Right now the low-power step enables `OnLowPower(true)` through the settings screen and waits for Main to reload. It then checks three things: the width is half of `NativeUtils.getWidth()`, `Application.targetFrameRate` is 24, and `DataManager` holds true under `Const.LowPowerTag`. All of this runs inside a try/finally, and the finally calls `Screen.SetResolution` to restore full native width and height. That restore covers only the resolution. The 24 fps target and the persisted flag stay set, so afterwards the screen size no longer matches what the saved setting says. The earlier language step in the same test does no such per-step cleanup.

I am dropping the try/finally and keeping the same calls and assertions, so the checks themselves are unchanged. Returning the game to a clean state is better done in whatever resets things between tests, not as a one-off partial undo inside a single step. I still need to confirm that the shared setup or teardown really restores resolution, frame rate and saved settings. Otherwise a later test could start at half resolution.